The two download error handlers in DownloadMain cast the incoming exception into locals with one-letter names: e and g in the first, f and e in the second. The same letter means a different type depending on which handler you read, so it is easy to misread which branch applies and which object gets mutated when an error is marked retriable. I want both handlers to use clear, matching names for the IOException and the AssetBundleDownloadException views of the error. Behaviour must stay exactly the same: same dialog callers, same FILEIO wrapping, same retry handling.

Both handlers set m_Proc.Func to DownloadError. Each then tries the exception as an IOException and as an AssetBundleDownloadException. If it is an IOException, or a download exception whose errorCode is FILEIO, the handler wraps any plain IOException into a FILEIO AssetBundleDownloadException using its Message. It then calls NetworkExceptionDialog.Request, with DLMAIN_TEXT in the first handler and ABMGR_DL in the second. In the second handler's else branch, a download exception gets retry set to true before the dialog is requested with a delegate. The logic is fine. The problem is the naming. The first handler uses e for the IOException and g for the download exception. The second uses f for the download exception and e for the IOException. Comparing the two, or working out which object has retry flipped, takes more effort than it should.

I'll rename the IOException local to ioException and the AssetBundleDownloadException local to downloadException in both places. That gives the two handlers the same vocabulary. I considered pulling the shared FILEIO check and wrapping into a helper, since the code clearly repeats itself. I'm not doing that here: the handlers pass different CALLER_IDs and only the second has a retry path, so merging them is a separate decision with more risk. I'll also leave the existing double space in the second condition and the comments as they are. Every use of the old names has to be updated, including the Message access and the retry assignment, so that nothing still refers to a removed local.

No behaviour should change, and a test should confirm that. A plain IOException should still reach the dialog as a FILEIO AssetBundleDownloadException carrying the original message, with no retry. A download exception whose errorCode is FILEIO should be passed through unchanged. In the second handler, any other download exception should come out with retry set to true. An exception that is neither type should reach the dialog as-is, without being changed.